Some local variables in the quest progress text are named with single letters (`d`, `x`, `y`), so the Discordia and "Friendship Is Magic" status lines are hard to read. They should get names that say what they hold. The text the player sees must not change. This is part of a wider readability cleanup of terse and misleading names.

The code that builds the quest progress string uses throwaway names. In the Chapter2_TheChaosCapitalOfTheWorld case, the Discordia town fetched by TownID.DISCORDIA is held in `d`. In Chapter3_Endgame_FriendshipIsMagic, `x` counts towns with FriendshipLevel at 7 or more, and `y` is the highest FriendshipLevel across all towns. A reader has to look back at each assignment to see what " (x/7; y)" means. I'll rename them to `discordia`, `townsAtLevel7` and `highestFriendshipLevel`. The expressions, string concatenation and output format stay exactly as they are.

This is a rename with no change in behaviour, so nothing else depends on it. The case blocks share one switch scope, so I should make sure the new names don't clash with locals in other cases. The same cleanup also touches other files: clearer comparisons in CanBeHostedIn, before/after level names in the friendship-trade check, and dropping redundant casts. A test that captures the progress strings before and after the rename should find them identical.